When the in-app purchase store has failed to start, tapping the shop's Items tab does nothing: it stays on the previous view. Only the Diamonds tab needs the store, so the Items tab (gold and VIP) should open normally. Players shouldn't be locked out of items because the store can't start.

In the shop tab's view-switching method, any click first checks whether IAP failed to initialize and no attempt is running. If so, it calls IAP.Instance.Initialize() and returns right away. It returns before switching the view or recording CURRENT_VIEW, no matter which product type was asked for. That makes sense for the diamond view, which needs the store. When init later succeeds, the handler shows the remembered view, probably the diamond view the player was already on. But gold and VIP share the items list, which doesn't depend on the store, so returning early blocks it for no reason.

I'll keep the retry for every click, so each shop visit still re-attempts store setup. The early return will only apply when productType is iap_to_diamond. I'll update the comment to match. The test should clear the store controller and extension provider, start the tab, feed OnInitializeFailed, then call ButtonClicked_Items. It should assert that the items scroll view is active and the diamonds view is not.